In the 3D export code, the default outline colour for atom spheres and vacancies is meant to be opaque black. Written with integer literals, it probably resolves to the wrong CMColor constructor and produces a different colour or opacity. Exported outlines should be solid black.

In both branches, vacancy and regular atom, the export seeds a local colour with new CMColor(0, 0, 0, 1). The vacancy branch overrides it with atom.Color for the hollow vacancy styles before calling ExportLineMesh. The atom branch goes into a switch on atom.SphereStyle. With integer arguments, C# overload resolution probably picks an integer-based CMColor constructor if one exists. If that constructor reads its components on a 0–255 scale, an alpha of 1 means almost fully transparent. I still need to check CMColor's constructors to confirm which one is bound.

The simplest fix that does not depend on the overload set is to write the literals as 0.0 and 1.0. That binds to the floating-point constructor, where 1.0 is full opacity. I am not changing CMColor itself, because other callers may rely on its integer overload. A test should export a plain, non-hollow vacancy and assert that its outline colour is black with alpha 1.0. It should also confirm that hollow vacancies still take atom.Color.